The web browser control currently always lets MSHTML show its own right-click menu, and host applications have no way to intercept it. We want the control to raise an event when a context menu is about to appear. The event should carry the menu type, the screen position and the element under the cursor. A handler should be able to suppress the built-in menu and show its own, or let the default one through. Without this, applications cannot offer custom menus or block the default one.

Right now `IDocHostUIHandler.ShowContextMenu` on this control does nothing except throw a COMException carrying E_NOTIMPL. MSHTML takes that to mean the host is not handling the menu, so it always shows its standard menu. Drag callbacks already go out through public events (ExDragEnter, ExDragOver, ExDragLeave, ExDragDrop) that use event-args objects created once in the document setup and reset through SetParameters. Context menus should follow the same pattern.

I'll add an ExContextMenu event and a reused ContextMenuEventArgs field, created next to the drag args. In ShowContextMenu, if a handler is attached, I fill the args with the menu type (dwID cast to WB_CONTEXTMENU_TYPES), a Point built from ppt.x and ppt.y, and pdispReserved, which is the element object. Then I raise the event. Afterwards I read the args' displaydefault flag. If it is false, I return normally, which tells MSHTML the host handled the menu and it shows none. Otherwise, and whenever no handler is attached, the code falls through to the existing E_NOTIMPL throw, so current behaviour stays the same.

Because the args object is reused, SetParameters probably has to reset displaydefault each time so one handler's choice does not carry into the next call. That needs checking in the new Events class, along with the delegate and the WB_CONTEXTMENU_TYPES enum in NativeMethods. Tests should cover three cases: with no subscriber the default menu still appears; a handler that leaves displaydefault false suppresses it; and a later call starts with a fresh default rather than the previous handler's choice.